When a style input file has an explicit instance number of 0 in its name, such as icewallside0a.jpg, the converter crashes instead of skipping the file. Instance 0 should be rejected with a logged error, just like instances above 3, and conversion should continue.

In ConvertStyle, the wallside handling builds "wallside" + (instance - 1) + subtype and only guards against `instance > 3`. The existing comment admits the gap: an explicit "0" in the name gives index -1 and throws when it reaches the four-element atlas arrays. I'm widening the existing guard to `instance < 1 || instance > 3`. That keeps one rejection path with the same "Ignoring {0} with invalid instance number {1}" message. A separate check, or clamping the index, would only hide bad input. The comment needs rewording to say that both 0 and values above 3 are rejected.

For the test, I'm extending the missing-side-B test. I'll rename icewallside1a.jpg to icewallside0a.jpg and run into a fresh "zero" output folder. It should pin down that the run finishes with exit code 1, not a crash, and that the output contains "Ignoring icewallside0a.jpg with invalid instance number 0". Whether 1 covers only this error or others too probably depends on the other fixture files, so that still needs a look.